The install test for the launcher only checks that some progress line appears before the "ready" status. It never checks that the progress count actually reaches all five planned files. A stalled or miscounted install could still pass. The test should require the final progress to report every file done.

Right now the test plans the install and sees five planned files. It sends the install command and collects output until a line contains "status":"ready". Then it asserts with Assert.Contains that at least one collected line satisfies Progress. That only proves some progress line was emitted. A launcher that reported "files":1 and then jumped straight to ready would still pass. So would a launcher with a wrong filesTotal. The five expected files are already known from PlannedFiles(state), so the test can afford to be exact.

I'm keeping Assert.Contains over the collected lines and tightening its predicate. A line must both satisfy Progress and contain "files":5,"filesTotal":5. I'm not asserting on the last line or the exact order, because "ready" is what ends collection and the order of the other lines is not pinned. The substring check depends on the JSON field order and on the absence of spaces. That is brittle but matches the existing matching style in the test. The later update step could get a similar check, but I'll leave that alone for now.